Two problems in the Vot camera wrapper. The raw digit-array read allocates its buffer from width and height values that may be stale or unset, so the frame can be the wrong size. The trigger-mode query passes a byte count that the other getters don't use, so it may return nothing useful. Both reads should work reliably.

When VotIr_GetNewArray reports a new frame, the method allocates ushortBuffer as width * height. It uses whatever width and height hold at that moment, with nothing refreshing them from the device first, so after a resolution change or before the first size query the buffer can be too small or too large for VotIr_GetDigitArray. I'll call GetSize(out _width, out _height) right before allocating and return false if it fails. I then copy the results into the width and height outputs so the caller gets dimensions that match the buffer. Caching the size elsewhere would leave the same staleness window.

In the trigger-mode getter, numBytesFilled starts at 0, and the comment says this differs from the other getters, which start at 32. The SDK probably treats the ref value as the buffer capacity, and 32 bytes is exactly the 8-int values array, so I'll pass 32. A test should check that the digit buffer length equals the reported width times height. It should also check that trigger-mode values come back filled.